Several public names in the DataReports library carry trailing suffixes that look like leftovers: the enums CrossSectionVertex_zm and XmlSerializationVisibility_zm (whose members are Hidden_zm and Visible_zm), and the delegate XamlImageSource_zm. Anyone writing against the library sees these odd names in IntelliSense and in their own code. Internal names have the same problem, such as the Properties_zm enum used for property-change notifications. The goal is plain, conventional names throughout, matching the surrounding types such as PageOrientation and PageInitializeArgs. Behaviour must stay the same apart from the names.

The shared declarations file defines most of the library's enums and delegates. A handful of them break convention. CrossSectionVertex_zm, XmlSerializationVisibility_zm with its members Hidden_zm and Visible_zm, and the delegate XamlImageSource_zm are all public. The internal Properties_zm enum has every member suffixed, for example Top_zm and ForeColor_zm. PageInitializeArgs stores its page number in a field named _pageNumber_pm. Nothing about behaviour depends on these suffixes, and it is unclear why they are there. They make the public surface look broken and make internal code noisy, for example Properties_zm.Top_zm in the bound-change checks.

I am renaming the declarations to the bare names: CrossSectionVertex, XmlSerializationVisibility with Hidden and Visible, XamlImageSource, Properties, and _pageNumber. I am not adding old-name aliases or wrapper types. The public enums have no meaningful way to alias, and keeping duplicate names would defeat the cleanup. The rename is a deliberate source break for callers that used the suffixed names. In Properties I keep the member order exactly as it is, so the underlying integer values do not shift if anything stores or compares them numerically. The same holds for Hidden and Visible. The PageNumber property is unchanged, so only the backing field moves.

Every reference has to follow. This includes the bounds and check-layout logic that compares e.Property against Properties members, and the barcode and text-box controls that pass Properties keys into SetValue_pm. It also includes the XmlSerializeAttribute_zm usages that take XmlSerializationVisibility.Visible, and the comment in the barcode header that mentions the Properties key. Some related names in those files still carry suffixes, such as XmlSerializeAttribute_zm, _Description_zm and the _pm helpers. I am leaving those for now unless they come along naturally.

One edge case needs a check. If any persisted layout, XML or otherwise, writes these enum members by their textual name, renaming Visible_zm to Visible could stop older files from loading. I need to confirm how the serializer reads and writes these values. Tests should pin down three things. The project builds with no remaining reference to the old type and member names. Reflection shows the public types under their new names. A report layout saved before the rename still loads and renders identically, including barcode property-change notifications.